When no TriggerGiftDoc rows are loaded, or the ref data buffer is unset, the fake-data accessor fails by casting a null lookup result to the struct. It should instead return an empty row whose fields read as 0, so callers keep working without data.

FakeData returns the cached _m_FakeData if there is one. Otherwise it calls _m_RefData.TriggerGiftDocs(0), which returns a nullable TriggerGiftDoc, and casts that straight to the struct. If the table has no rows, or _m_RefData.ByteBuffer is null, the lookup either yields null and the cast throws, or it reads from a buffer that is not there. So any caller reached before data loads, or with an empty table, fails.

I am adding a guard: when the buffer is null or TriggerGiftDocsLength is 0, return CLRefDataModule.EmptyRow<TriggerGiftDoc>() and do not cache it. Because the empty row is not stored, the cache still means "real row 0" and fills once data arrives. For the normal path I am using GetValueOrDefault() instead of the hard cast, so a null lookup cannot throw. I still need to confirm that EmptyRow gives a struct whose accessors read 0 and do not dereference a null buffer. Tests should cover three cases: no data loaded, zero rows, and a later load that caches row 0.